The AutomaticOffset and EffectiveLength setters on Member write straight into the native member without checking whether it may be edited, unlike the other setters. A member that should be read-only can therefore still have these two values changed. Both setters should reject edits exactly as the rest of the setters do, so editability is enforced everywhere.

The class comment says most setters call CheckEditability before writing, but AutomaticOffset and EffectiveLength skip it. The AutomaticOffset setter fetches the native COffset through Module1.eeg(Wrapped()) and copies End1 into entry 0, End2 into entry 1, and the Internal flag onto the member. The EffectiveLength setter copies both end restraints, the internal restraint and three doubles from the value's native object. Neither checks anything first, so a non-editable member can be changed through them. The simplest consistent fix is to add the same guard the other setters use, the null-guarded call to CheckEditability, at the very top of each setter. It must come before any native read or write. In EffectiveLength it must also come before value.Wrapped(), so a locked member reports the editability failure rather than a null-value error. That ordering change is worth knowing about.

The header comment has to change as well, to say the setters check editability. Tests should show that setting either property on a non-editable member fails the way other setters do and leaves the native data unchanged, and that setting it on an editable member still round-trips the ends, the internal flag and the lengths.